The shared URL-download helper in the Clock plugin, and its copies in Weather, Launcher, Power, Alarm and other plugins, mishandles some responses. An XML declaration written with single quotes or with spaces around the equals sign yields a wrong encoding name, so the download fails and returns empty text. When no declaration is found, the first line is glued to the second without its line break. The reader and the WebClient are also never released. Downloads should return the full, correctly decoded text and release their resources every time.

Today the method opens the URL and reads the first line. If that line contains "encoding", it takes the text starting 10 characters after the start of that word and cuts it at the next double quote. This only works for the exact form encoding="name". A line like encoding = 'utf-8' produces a wrong name or no quote at all, so an exception is thrown and the method returns string.Empty. In the other branch, ReadLine has already dropped the line terminator, so the result joins line one straight onto line two. Neither the StreamReader nor the WebClient is closed on either path, and the StreamReader is declared inside the try block.

I plan to skip only the 8 characters of "encoding" and then trim spaces, '=' and either kind of quote before cutting at the next quote of either kind. I resolve Encoding.GetEncoding before closing the first reader, so a bad name fails before a second request is made. When there is no declaration, I add back "\n", but only if the stream has not ended, so a one-line body gets no extra newline. A CRLF ending becomes LF, and that is acceptable here. I move the reader declaration out of the try block and close the reader and dispose the client in a finally block. The same change goes into every copy of the helper. Tests should cover single-quoted and spaced declarations, a multi-line body with no declaration, and a one-line body.